The admin page code-behinds are full of redundant `.ToString()` calls on values that are already strings: `TextBox.Text`, `SelectedValue`, `HiddenField.Value`, and results of `Trim()`. They add noise to every handler that reads form input and make simple lines harder to read. Clean them out of the paging, search and bulk-send handlers across the admin pages, with no change in behavior.

In this page's handlers, `GoToPage_Click`, `ChaXun_Click` and `Send_Click`, the code reads `FreePage.Text`, `XChoose.SelectedValue`, `GuanJianZi.Text`, `biaoti.Text` and `zhengwen.Text`, and calls `.ToString()` on each before passing it to `Admin_SQL.IsNumeric`, `int.Parse`, `Trim` or `Admin_SQL.FiltChar`. All of those properties are already `string`, so `ToString()` on them returns the same value. Dropping it leaves the arguments to these calls unchanged. I keep the call order as it is, including `Trim()` before `FiltChar`, so the filtered strings stay the same.

The only semantic question is null. `ToString()` on a null reference would throw, while passing null straight through would hand it to the next call instead. For ASP.NET TextBox and list controls, `Text` and `SelectedValue` return an empty string rather than null, so this should not come up. I leave the paging logic and the `switch (int.Parse(xuanze))` as they are; tidying those is a separate job. The same cleanup applies to the sibling admin pages, which share the same paging and search boilerplate and also do `Trim().ToString()` and `hidd.Value.ToString()`. A test should only confirm that paging clamps and searches behave the same before and after.